Invoices with several labour blocks, each closed by its own summary row, are normalized wrongly. When checking a summary row against the labour rows, every labour row above it is counted, including rows that belong to an earlier block, and the wage sum is then taken over all labour rows in the document. Separately, the recomputed parts total after a discount ignores the quantity. Each summary should cover only its own block, and parts totals should reflect quantity.

Right now, for each summary row `aw`, `vorherigeLohnZeilen` takes every labour row whose `Index` is below `aw.Index`. With two or more summary rows, the second one also picks up the labour rows of the first block, so `summeMenge` is too large and the comparison with `q` fails. Even when the quantities do match, the next loop walks over all of `lohnRows` rather than the rows it just checked, so the wage sum can include labour that comes after the summary. I'll limit the candidates to labour rows above `aw` with no other row from `awRows` sitting between them and `aw`. Then I'll use that same filtered set for the sum, so the quantity check and the sum always see the same rows. A labour row with nothing between it and an earlier summary still belongs to the nearest summary below it. A single-summary document keeps the same quantity check as before.

Further down, after the discount is applied, the new total `st` is computed from the discounted unit price only. That is wrong whenever the part quantity is not one. I'll multiply by `teilemenge` and fall back to 1 when it is null, so that rows with no quantity keep their current result. Tests should check two labour blocks with separate summaries, each matched and summed on its own, and a discounted part with quantity greater than one.